The start-up wizard's project list has problems. Each refresh removes the old project rows but never frees them. Every folder under the default projects path is listed as a project, even one with no project configuration file. Deleting a project reports a failure only when the error is an I/O error. If access is denied, that error is not handled in the same way. The list should show only real projects and release the old rows, and a delete that fails for either reason should show the error message.

RefreshProjects rebuilds the ExProjects panel from disk. It calls ExProjects.Controls.Clear() and then adds one StartUpWizard_ProjectPanel for each directory under PolyEngine_Streaming.IO_DefaultPath. Clear only takes the controls out of the collection. The panels and their window handles stay alive, so each refresh leaks the previous rows. I take a copy of the controls into an array before clearing, then dispose each one. I copy first because disposing while going over the live collection would change that collection during the loop.

Every subdirectory currently becomes a row. That includes stray or half-created folders. I skip any folder that has no configuration file, meaning the file named by IO_FileRegister_Project_Configurations plus IO_FileRegister_DefaultExtension. The path is built as the folder plus "/" plus that file name, which matches how the rest of the code joins these strings. The existing default projects still need to contain that file, or they would disappear from the list. I should check where projects are created so new projects write it.

In the delete handler, Directory.Delete with recursive set to true throws IOException when a file is in use. It throws UnauthorizedAccessException when a read-only file or missing rights block it. Only the IOException case reaches the error message now. I catch Exception filtered to those two types, not every exception, so unrelated bugs still surface. RefreshProjects still runs only after a delete succeeds. Tests should check three things: a folder without the config file is not listed, repeated refreshes leave no undisposed rows, and a read-only project file gives the error message.